The nationwide colouring test only exercises a ratio item with a divisor of 10. Items read with a divisor of 100, such as 財政力指数, are untested, so a value like 0.19 could land in the wrong colour band without anyone noticing. The test should cover that item, confirming which municipalities fall in the top bands, in the lowest band, and in the '-'/'...' band. Separately, a single test currently waits for the 更新中 background worker before its windows are disposed. Every test needs that protection, not just that one, so none can hang on a disposed window.

Today the nationwide test draws item 1, 人口/総世帯比 15歳未満人口比 with divisor 10. It checks bands 0, 1 and 9 by municipality code, checks that "99999" stays Color.Green, and checks that choosing 北海道 and drawing nationwide still colours band 0 the same way. None of this touches a two-decimal index. For 財政力指数 (item 6, divisor 100) the scaling and band matching are the easiest places to misplace a value. I plan to switch the test to item 6. I will keep the "nothing chosen" and "北海道 chosen, nationwide" halves, and reuse one expected array for band 0 so both halves must agree.

The expected codes come from the test data: five codes in 1.60以上 and three in 1.40～1.59. Codes must come back zero-padded, for example "01101". Band 9 must hold the '-' and '...' entries. The sharpest check is on band 8, 0.19以下. The test asserts that 13361, whose value is 0.19, is there, and that 13104 is not. The note beside that check says "0.19, not 0.87", so 13104 is probably the 0.87 case that a misread value would drag into the bottom band. An exact-equality check on band 8 would be brittle, so I use contains and does-not-contain there. I keep "99999" as the no-range case.

The wait for backgroundWorker1 to stop being busy currently sits at the end of one range-colour test. The worker hides its window from its own thread, so disposal must wait until it finishes. That applies to any test, so the wait belongs in the shared runner's finally block, before the forms are disposed and guarded on a last form existing. With that in place, I can drop the per-test wait.